Plugin discovery in the DataIO component is fragile. If any Import.*.dll or Export.*.dll next to the executable cannot be loaded, for example because it is corrupt, built for the wrong platform or missing a dependency, the whole constructor throws and no import or export is available. Likewise, building the open-file filter list crashes when no format contributes an extension. The wanted outcome is that a bad plugin file is simply ignored, the remaining plugins still load, and the open dialog filters still build without error when there are no supported extensions.

Right now the constructor scans the executable's folder for Import.*.dll and Export.*.dll files and calls Assembly.LoadFrom on each one. That call sits outside the try block that already guards the later per-assembly work, so one unloadable file makes the exception escape the loop and the constructor. The existing comments say as much. The later try only protects the steps that come after a successful load.

The smallest fix is to guard the LoadFrom call itself and move on to the next file when it fails. I am choosing a catch-all with continue over widening the existing try to cover the load, because widening it would change how the following null check and inner logic are structured, and that inner try may handle errors in ways I don't want to disturb. A catch-all also matches the intent: any file that can't be loaded, for whatever reason, is skipped. I declare the assembly variable before the try so the existing null check and body stay as they are.

In the OPEN case of the file-filter builder, the code inserts the ALL SUPPORTED FORMATS entry by cutting the trailing separator with Substring(0, Length - 1). When allSupportedFormatsFilter is empty, that becomes Substring(0, -1) and throws. I will add the entry only when the string is non-empty, and update the comment to match. Tests should check three things: a garbage Import.*.dll or Export.*.dll placed beside valid ones leaves the valid ones loaded, building OPEN filters with no extensions gives no ALL SUPPORTED FORMATS entry and no exception, and the normal case still puts that entry first with the trailing separator removed.